The host cannot yet design the NZS truss gusset plate connection (GussetPlateTGB) from a sample input. A W14X90 chord with one L4X4X3/8 diagonal pulling 150 kN above and one pushing 60 kN below should come out OK. The bolts should carry the pull, the lower gusset's compression check should carry the push, and the upper fillets should report the expected weld capacity. NZS users need this connection designed end to end, the same way the AISC and AS gussets already are.

Until now GussetPlateTGB has only been built directly on a loaded catalogue in the view-model tests. A comment there says it was not registered because its design was missing. That comment now gets reworded, which suggests the connection is being wired into the host. What this test file lacks is an end-to-end run of a sample through Start with checks on the numbers. So I'll write a sample file, nzs-truss-gusset.txt. It has a W14X90 chord and two L4X4X3/8 diagonals, one in 150 kN tension and one in 60 kN compression. Then I'll add a test for it next to the existing NZS host tests.

The test should pin down three things. First, the joint reports "Bentley.NZS.GussetPlateTGB: OK" with a critical ratio above zero. Second, the branch forces land where they belong. Check 6 (bolts) at UpperLeft should carry 150000 N, and check 63 (gusset compression) at LowerLeft should carry 60000 N, which shows the sign of the axial force picks between the tension and compression paths. Third, the 6 mm E70XX fillet capacity on the upper gusset against the chord (UpperBeam251) should be 0.8 × 0.6 × 482.6 × 6 / √2 = 982.79 N/mm. That figure ties down the weld formula. I'll reuse the existing Demand helper, RunStart and CriticalRatio.